The UI test classes each carry their own private copies of the same helpers. Each has its own way to show a tree node's window, to click a control and pump messages, to read a form's grid rows, and to build and open the bank problem. These copies have drifted apart slightly, and the same names mean different things in different classes. I want one shared set of these helpers used across the test project, with no per-class duplicates and no local helper whose name collides with a shared one but behaves differently. The tests should still check exactly what they check today.

In the controls tests there is a private Show that takes the main window and a TreeNode. It sets TreeView1's SelectedNode to that node, pumps messages and returns main.ActiveMdiChild. Next to it is a private Rows that takes a VariableListForm and reads the rows in the display order of the grid: it goes through VarListGrid's m_view DataView and maps each DataRowView to its Row. RowOf uses Rows to find a row by name, and most assertions index into Rows to check columns, checkbox states and values after edits.

The run, refine and undo/print test classes each hold near-copies of the same plumbing. Between them they have a Show by node index, a Rows that reads the form's m_GridData DataTable, a Click that performs the click and then pumps, and a long block that builds the bank problem, writes the .opt file and loads it. I am moving all of this into shared test helpers, so these private copies go away. The controls class's Show has to go too. Its body is the same select, pump and return-active-child sequence, and keeping it would shadow the shared one. The calls to Show with a TreeNode stay as they are. That probably means the shared helper needs an overload that takes a TreeNode as well as the one that takes an index name. I still need to check that such an overload exists and that it resolves for an ArenaExplorerForm argument.

Rows is harder. A shared Rows that takes a Form and reads m_GridData does not do what the controls tests need. On a VariableListForm the order matters, because the assertions say "the list's rows in the grid's order" and index by position after sorting and filtering. The DataView gives that order and the raw DataTable does not. A private Shared Rows(VariableListForm) would still win overload resolution inside the class, but the name would then mean two different things depending on which file you read. That is the same confusion I am trying to remove. So I am renaming the local function to Listed. It keeps the DataView-based body and the same return type, and the shared Rows keeps its meaning everywhere. RowOf and every assertion that used Rows switch to Listed. The assertions themselves do not change: the same indices, the same expected ItemArray slices and the same checkbox sequences.

One edge to watch is the calls that pass main.ActiveMdiChild, which is typed Form, into Listed. That compiles today only through an implicit narrowing to VariableListForm, probably with Option Strict off. If a shared Rows(Form) were in scope under the old name, overload resolution could quietly pick the DataTable version for those calls. Renaming closes that risk, and it is another reason not to keep the name.

ControlsNode stays local, because it only reads Nodes(0) of the tree and is specific to this class. The helpers for selecting by click and for the array dialog are untouched as well. GetMember, CallMember, Click and Pump already come from the shared helpers as far as this class is concerned. I should also confirm that no other test file defined its own Listed and that no module-level Show signature clashes with the TreeNode overload.

The test here is the existing suite, which must pass unchanged. The category-list test still checks the three rows in grid order and the Resources filter. Select All and Clear All still flip the included column as before, and the tree round trip still marks only Teller as included. The discrete edit, the design-variable edit and the array-element tests still read the grid through the ordered view. If any of these started reading the raw table, ordering-sensitive assertions like Staff[2]'s row lookup would be the first to fail.